The notification app UI no longer compiles against the current FLUX component library. The text-overflow option enum is now nested inside the text box component and is no longer a top-level name, so the old references fail to resolve. The element lookup also no longer yields a FluxView directly, so the popup OK button property does not type-check. These screens need to build again against the updated library, with the same overflow behaviour (wrap-with-ellipsis, ellipsis) and the same button lookup as before.

Today this screen refers to TextOverflowOption as if it were a top-level type, for both the WrapEllipsis message text in the list area and the Ellipsis info text. It also returns GetElement("Button1") straight from PopupOKButton, as though that lookup already returned a FluxView. In the updated FLUX library the overflow enum probably lives inside TextBox, and GetElement probably returns a more general type. Both cause compile errors here, and a sibling UI file has the same kind of break: it still uses TextBase.OverflowOptions.ShowTextWithEllipsis.

The fix is to spell the enum as TextBox.TextOverflowOption with the same member names, and to cast the lookup with "as FluxView". FluxView now sits in the Tizen.TV.FLUX namespace, so both files need a using for that namespace next to the existing Component one. I use "as" rather than a hard cast to match the nullable style screens already use; the IsEmpty helper treats a null or disposed view as absent. A lookup that finds something other than a FluxView then gives null instead of throwing. Any caller that dereferences PopupOKButton without a check still needs a look.

I keep the enum member choices as they are, because the goal is to preserve the existing behaviour, not to change it. Other screens that use the old enum paths probably need the same edit. A useful test builds this screen and checks two things: that the list message uses wrap-with-ellipsis and the info text uses ellipsis, and that PopupOKButton resolves to the popup's Button1.